The roof display rep's factory methods, and many sibling wrapper classes, cast the new owning wrapper to IDisposable before handing it to the active memory transaction. That cast is probably out of step with what the transaction's registration call now expects. The generated wrappers should hand over the owning wrapper in a form the transaction accepts, so objects created inside a transaction are still tracked and freed when it ends.

In both creation paths of AECDbDispRepRoof, when a memory transaction is current, the code builds an owning wrapper through odrxCreateObjectInternalUniversal with the ownership flag true, casts it to AECDbDispRepRoof, then casts it again to IDisposable before calling mt.AddObject. It then builds a second, non-owning wrapper for the same pointer and returns that one. The ownership split is correct; the trouble is probably only the IDisposable cast, which forces the argument to the interface type rather than the wrapper's own type. That fits poorly with how AddObject is meant to take objects, and elsewhere the helper's result is passed on with the same IDisposable cast.

I drop only the interface cast and keep the class cast, so the transaction gets the typed owning wrapper. The ownership flags and the non-owning return stay untouched. I could instead add an AddObject overload that accepts IDisposable, but that would just keep a pattern that is meant to go away. The same edit has to reach every generated class with this pattern, including the railing and dim group display reps, and both factory methods in each. A test should create an object inside a memory transaction and check three things: the returned wrapper does not own the pointer, the native object survives until the transaction is disposed, and it is then freed exactly once.